Uploading an APK from a directory whose path does not contain "APK" is rejected as neither Android nor iOS, even when the file has a .apk extension. When "APK" does appear in the path, the computed relative file name can come out wrong. APK files should be recognized by extension and always get a sensible name.

Right now `isApk` is set only when the upper-cased `root.FullName` contains "APK". A plain .apk file sitting in an ordinary folder fails both checks and drops into the rejection branch. I'll also treat the file as Android when `ext` equals ".apk`, compared case-insensitively, so that ".APK" counts too. I'm adding to the path check, not replacing it, because existing directory layouts still rely on it.

The name step searches for "APK" in `path2` and takes the substring from `start + 4`. If the match lies outside the directory part, for example inside the file name itself, that substring gives a mangled name. Worse, if "APK" is missing, `nowFile` keeps its earlier value. I'll take the substring only when `start` is less than `info.DirectoryName.Length`, and otherwise fall back to `info.Name`. Tests should cover a .apk in a neutral folder, an "APK" folder, and a file named like "myAPK.apk".